Numeric parameters for several commands in this file, including the 'T', 'U' and 'W' cases and one with a 3 to 27 range, are read with the machine's locale. On a system whose decimal separator is a comma, a value like "2.5" is misread or rejected. Parsing should treat '.' as the decimal separator on every machine, matching the rest of the command handling.

Today each of these cases calls double.TryParse(param1, out result) with no culture, so it uses the current culture. On a German or French locale "2.5" may be rejected or read as 25, depending on the group-separator rules. Then the range checks behave wrongly: a value inside -10 to 10 or 2 to 50 may get the out-of-range reply or the bad-parameter reply. The protocol already uses ',' to separate fields, so a comma decimal would clash anyway. The shared decoders elsewhere in the project are moving to the invariant culture for both parsing and writing back. These cases should parse the same way so that all commands agree.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to each TryParse call. I am not writing a helper, because the calls are scattered across the switch and each one is a single call. As far as these lines go, the parsed value is only range-checked here and never written back, so no ToString change is needed in this file. The bounds and the reply choice stay as they are. A test should run under a comma-decimal culture and confirm three things: "2.5" is accepted for 'U', "-10" and "10" are accepted at the edges for 'T', and "2,5" is not silently treated as an in-range value. It should also confirm that the 3 to 27 case still returns "not supported" for valid input.